Several shared enums carry many alias members for the same value. ERPTaskType has AudioTask, Auditory, VisualTask, MixedTask, NBack and more; ERPModalityResult has NoResponse, OmissionError, CorrectResponse, Wrong and others. Callers use whichever alias they like, so the same state is spelled differently from place to place. The code is hard to search and easy to misread, and converting one of these values to a string can yield any of its aliases. Each value should have one canonical name used everywhere, with the redundant aliases gone and behaviour unchanged.

This view model builds its task file slots from ERPTaskType.AudioTask, VisualTask and MixedTask, and its removal switch matches on the same three names. When it recovers summaries from task files it marks each status TaskRunStatus.Completed. The marker-parsing code, in both the warning-marker and the stimulus-only paths, works with ERPModalityResult.NoResponse, CorrectResponse and OmissionError. All of these are aliases. In the ERPModalityResult enum, NoResponse equals Missed, CorrectResponse equals Correct and OmissionError equals False. In ERPTaskType, AudioTask equals Audio, and likewise for Visual and Mixed. So the code behaves correctly, but it uses names that appear nowhere else for the same meaning.

The aliases are the root problem. Any enum with duplicate-valued members hides which name is canonical. ToString on such a value is not guaranteed to return the name the reader expects, and a text search for Missed misses every NoResponse. I plan to delete the alias members from both enums and move every caller onto the primary name: Audio, Visual and Mixed for task types, and Missed, False and Correct for results. Keeping the aliases with Obsolete attributes is the softer option. But these enums are internal to the solution, and once they are deleted the compiler lists every remaining use, which is exactly the sweep I need.

TaskRunStatus is handled the same way. The status this file sets on recovered tasks becomes CarriedOutLoaded. Probably Completed (and Corrected, used elsewhere) shares that underlying value; I need to confirm this in the enum before relying on it, because if the values differ, recovered sessions would change state. In the same pass, the session services move In_Progress_Unsaved to Overwritten and Completed_Unsaved to CarriedOutNotSaved. ERPSaveStatus moves Modified to LoadedUpdated and Saved to LoadedNotUpdated, and EEGDeviceSelectionType moves NoDevice to NoSelection. Other view models switch Auditory and NBack to Audio and Mixed, and switch Wrong to False. One comparison view maps ERPTaskType.Audio to a separate TaskType enum whose member becomes Auditory; that one is a different type and should not be confused with ERPTaskType.

Edge cases are mostly about persistence. If any of these enums are ever written or read by name, for example through Enum.Parse, string-based JSON or XAML bindings, then old stored alias names would no longer parse. I still need to check the ERP file serializer and any XAML that references these members. Integer-based storage is unaffected, because the underlying values stay the same: Mixed stays 3, and the Description attributes on Audio, Visual and Mixed stay put. The switch in the remove-task method keeps the same three branches under their canonical names, so no duplicate-case issue arises.

The trial parsing logic stays as it is; only the names change. In the warning path, a go trial whose next marker is a warning is Missed and a no-go trial is Correct. Otherwise the result is Correct if the response marker name contains "correct" and False if not, and three markers are skipped instead of two. ResponseTime is zero exactly when the result is Missed. The stimulus-only path mirrors this with "stim" as the boundary and a skip of one or two.

Tests should pin down that behaviour through the rename. For both paths, they should check that a go trial with no response yields Missed with a zero response time, that a no-go trial with no response yields Correct, and that a response marker without "correct" yields False. Recovered task files should leave each status at CarriedOutLoaded, and the save-availability logic should still turn on for the overwritten and not-saved task states.